When a soft key function is replaced or restored, every subscribed soft key group is told the new label. Today the label is worked out again for each subscriber. That repeats the same work and risks groups showing different text. The label should be determined once per change, and the same value should go to every listener.

In both the restore path and the replace path, the code first resolves the function for the tuple index (`replacedFunction` via `TryGetValue`, or `functionMenuItem` stored into `m_replacedFunctions`). It then sets `m_unsavedData` and loops over `m_notifyList[groupId]`. Inside that loop, it calls `GetFunctionLabel(groupId, index, ...)` for every `IReplaceFunction` subscriber. In the replace path, that call comes right after `softKeyGroup.ReplaceFunction(...)` on the same subscriber. If handling `ReplaceFunction` touches state that `GetFunctionLabel` reads, later subscribers could probably get a different label from earlier ones. Even if it doesn't, the lookup is repeated for nothing.

I'll compute the label once in each method, right after the function has been resolved and before `m_unsavedData` is set and the notification loop runs. Then I'll pass that same value to every `RenameFunction` call. The label inputs are only `groupId`, `index` and the resolved function, which are all fixed by then, so hoisting it doesn't change what is computed. A test should register several subscribers for one group and replace a function. It should check that all of them receive an identical label, including when a subscriber's `ReplaceFunction` handler changes surrounding state.